On the Mars compass-style dial, the degree ruling labels the spot where 0° and 360° meet twice, so two numbers print on top of each other. The choice of which ticks are bold and labelled, and which side of the tick a label sits on, also does not follow the tick's own degree value. That spot should show only "0", with major ticks and label placement keyed to each tick's degree. Separately, every repaint of the dial leaves a bitmap unreleased. Memory and GDI resources then grow while the control redraws, so each repaint should release what it uses.

In DrawRuling the loop makes 37 passes, with i from 0 to 36. Each pass moves num up by 10°, so the first and last passes land on the same screen position. The present code decides whether a tick is a major one (the % 30 test) using anlge, not num. It also picks the label offset quadrant (≤ 90, 90–180, 180–270, 270–360) from anlge. The doc comment says the 0° and 360° labels are both drawn at the shared spot, so anlge probably is not the same as the tick's degree value. The name is unclear and I still need to check how it is computed. Either way, the decisions should rest on the value the tick stands for, which is num.

If I switch those checks to num, the quadrant ranges match the degrees being labelled. The last branch tests num < 360, so on the final pass num is 360 and passes the % 30 test: it still gets the thicker pen and its start point, but no branch draws a string. The result is that only "0" appears at that spot, which the doc comment should then say. The bold 360 tick lands on the same spot as the 0 tick, so it costs nothing visible. I prefer this to trimming the loop to 36 passes, because that would change how the closing tick is drawn and touch more of the loop than needed. The edge values 90, 180 and 270 go to the lower quadrant because the upper bounds are inclusive, which fits the existing offsets.

In the paint routine, recBmp is drawn onto gp and then only g is disposed. The bitmap is left for the finalizer, so repeated redraws pile up GDI resources. It is drawn synchronously by DrawImage just before, so I can dispose it right after g.

A test should check that the labels drawn are exactly 0, 30, …, 330, once each, with no 360. It should also check that a label at 90, 180 and 270 uses the lower quadrant's offsets. A further check should repaint the control many times and confirm that the GDI object count stays flat.